The serial-port helper that configures the FTDI device's data bits, stop bits and parity clutters its calls with explicit byte casts on every FTDI constant. They add noise and trigger redundant-cast warnings in the ongoing cleanup of the driver code. The code should read directly in terms of the FTDI library's values, and the device configuration must behave exactly as it does today.

The method maps the requested stop bits (1 or 2) and data bits (7 or 8) onto FTDI values. It throws NotSupportedException for anything else, then passes the two values and "no parity" to _ftdiDevice.SetDataCharacteristics and checks the return code. Every FTDI value is wrapped in a (byte) cast. In the FTD2XX_NET wrapper, FT_STOP_BITS, FT_DATA_BITS and FT_PARITY are probably classes holding byte constants, not enums, so the casts convert a byte to a byte and do nothing. I drop them and assign the constants directly. I don't add typed enums or conversions, because the library already supplies the right type. This fits the wider tidy-up across the driver, such as using Timeout.Infinite instead of -1 and the IndoorLocator namespace rename.

I still need to check that stopBits and dataBits are declared as byte, and that these FTDI members really are byte constants. If any of them were a true enum, removing the cast would break the build or change overload resolution. The compiled values and the error paths should not change. A test should pin down that 7 or 8 data bits with 1 or 2 stop bits pass the same bytes to SetDataCharacteristics as before, and that other values still throw NotSupportedException.